The custom date picker only initialises itself on its first Loaded. When a view is unloaded and loaded again, for example when switching tabs, the clear-date button wiring, the border reset and the default display start date are not reapplied. Separately, when AddSelectedToBlockoutDates is on, typing or leaving the current selected date in the text box is treated as invalid, because that date is itself blacked out. Re-initialisation should happen on every load, and the current selection should be accepted as-is.

Right now DatePickerEx_Loaded unsubscribes itself from Loaded on entry and subscribes DatePickerEx_Unloaded. Nothing ever puts the Loaded handler back, so the template parts, the empty-date button, the border brush and the SetDefaultDisplayStartDDN logic run on the first load only. DatePickerEx_Unloaded already detaches the BtnEmptyDate_Click handler from PART_ButtonEmptyDate. After an unload and reload the button therefore stays disconnected. The fix is to have Unloaded re-subscribe Loaded, removing it first so it is never attached twice, and to have Loaded remove Unloaded before adding it back. That keeps exactly one handler of each kind alive while the control cycles. I prefer this to leaving Loaded permanently attached and guarding with a flag, because the existing self-removal pattern already expresses "once per load" and only needs the Unloaded side to close the loop. The comments about "first load only" have to change to match.

The second problem is in the text-box validation. When AddSelectedToBlockoutDates is true, the selected date is in the blackout list, so IsDateValid rejects it. Re-parsing the text box on focus loss then flags the current selection as an error. I add a check ahead of IsDateValid: if the parsed value equals SelectedDate and that option is on, I just clear the border to transparent. I don't call SelectDate, because the date is already selected. The comparison relies on text with no time parsing to midnight, which the existing comment says matches the blackout bounds. I should still check that SelectedDate is stored at midnight too.

Tests should load, unload and reload the control, then check that the clear button works and that a default DisplayDateStart is applied again. A further test with AddSelectedToBlockoutDates enabled should confirm that leaving the selected date in the text box neither marks an error nor changes the selection.